The abstract base class shared by every calendar view layout has an opaque name, XSJ, that says nothing about its role. Anyone reading the resource-view, month, week, list or timetable code has to look it up to understand it. It should get a descriptive name, and every use should follow so the project still builds.

PEJ, the resource-view cell that holds one KEJ row per resource, derives from XSJ. In its date-bound overrides it reads the first and last timeline cells out of the Tag of the first KEJ's presenter children, casts them to XSJ, and calls HF and QF on them. The base class is documented as the base for calendar views, so I am renaming it CalendarViewBase.

This is a rename only. No behaviour changes, and nothing is split into an interface. In this file that means the base clause and the two `as` casts, which keep their semantics. A cast that yields null, or empty `_children`, behaves exactly as it does now. Every other subclass and reference has to move together: KEJ, DSJ, DEJ, WEJ, REJ, VEJ, TimetableLayout, the presenter helpers, the hit-test arg class, and the static XB call. Any leftover XSJ reference, including in XAML or reflection, still needs a search. A clean build is the real check. Beyond that, existing view tests should pass unchanged.